The lab workload screen drops bookings made during the last day of the chosen date range, so staff filtering "today to today" see almost nothing. The TAT countdown also resets after 24 hours, so a report due in 30 hours shows about 6 hours. Opening a report through the fallback output link can fail or load the wrong procedure when the session has no current procedure name. The report validation and print-validation calls also run without the logged-in session check that the other page methods have. All four should behave correctly and the same way as the related pathology pages.

The workload query filters `View_LabourtaryWorkloadDetailByBill` with `BookingDate Between` two dates, each formatted as `yyyyMMdd`. SQL Server reads those strings as midnight, so the upper bound is the start of the `ToDate` day. If `BookingDate` carries a time, and "today" returns so few rows that it probably does, anything booked after 00:00 on the last day is left out. I want a half-open range instead: `BookingDate >= FromDate` and `BookingDate < ToDate.AddDays(1)`, both still `yyyyMMdd` with the invariant culture. This keeps whole days, needs no `23:59:59.997`-style end value, and does not depend on the column's precision. Casting the column to date would also work, but it would wrap `BookingDate` in a function and stop the predicate from using an index, so I am avoiding it. The pathology workload pages run the same query shape, and I am changing them the same way so the screens agree.

The TAT timer subtracts `DateTime.Now` from the due time and prints `FinalTime.Hours`. `Hours` is only the hour part of the TimeSpan, from -23 to 23, so a gap of a day or more loses its whole days. Using `(int)FinalTime.TotalHours` gives the full hour count, and `Minutes` and `Seconds` stay as they are. One edge case is an overdue report under one hour late. The `(int)` cast truncates `TotalHours` toward zero, so the text reads `0H` followed by negative minutes and seconds, and the sign sits on the smaller parts only. That is how it already behaves for negative values, so I am not changing the format here. A test should check that a gap of more than 24 hours, such as 25 hours 10 minutes, shows `25H:10M:`.

In the output-URL method, the final return builds a link with `H`/`F` set to `"0"` and adds `Session["Procedure"].ToString()` as `ProcedureName`. Nothing on that path makes sure `Session["Procedure"]` belongs to the current `Session["NavigationID"]`. It may be null, which makes `ToString` throw, or it may still hold a procedure from another screen. Just before building that URL, I will look up `ProcedureName` from `Menu_MenuProcedure` by `NavigationID` through `AlertMessage.Get_details` and store it in the session. I am leaving the earlier `H=1` branch alone because it returns before this point. I still need to check whether that branch can hit the same gap.

`ReportValidate` and `ReportPrintValidate` are `[WebMethod]`s that go straight into their `try` blocks. Other page methods start with `Security.BusinessLogic.UserAccess.UserSession.CheckSession()` and return null when it fails. I will add the same guard at the top of both, before the `try`. The client script should already handle a null result, as it does for the other methods, but I need to confirm that in the page's JavaScript.

This file builds the date-range query with `safePatientFilter` and concatenated strings. I am keeping that approach and the existing quote doubling, and moving to parameters would be a bigger change than this fix needs. The lookup of the procedure name also concatenates the session `NavigationID`. That value is set on the server, which matches how the pathology page does the same lookup.

For tests, the date filter needs boundary cases. A booking at 23:59 on `ToDate` must appear, and one at 00:00 on the next day must not. A booking at exactly 00:00 on `FromDate` must appear, and this has to hold with `dd/MM/yyyy` input under a non-English culture. The fallback URL test should start with an empty `Session["Procedure"]` and expect a `ProcedureName` that matches the menu table for the navigation ID. Both validate methods should return null when no user session exists.